When the disc preview builds part content definitions from the details file, parts whose content type is "OnlineStill" get no content definition. They fail and are dropped, so online photo albums never show up in the parts list. They should load like Still and Movie parts do, and they should keep their online source, such as the playlist ID.

Right now the part-loading code creates a content definition only when the trimmed type matches the Movie or Still type string. The comment states the consequence: for any other type, ElementPartsCntDef stays null, the property assignments that follow throw, and the method returns false for that part. An OnlineStill part therefore falls into that path. I'll add a third check against m_onlineStillType that creates a PartsContenDefOnlineStill and copies previewContents[...].onlineSource onto it. I'm following the existing per-type if-blocks rather than restructuring into a switch, and I'm updating the comment so it names all three types. The m_onlineStillType field and the onlineSource member on the preview content may not exist yet, so I need to confirm both.

A test should load a details file that has an OnlineStill part. It should assert that the part's partsContenDef is a PartsContenDefOnlineStill and that onlineSource.playListId carries the expected value, for example "album-1". An unknown type should still make that part fail as it does today.